The text-patching helpers in the code text utilities use names that do not say what they hold. `TryPatch` calls its `TextPatch` argument `cc`, and the index-range computation stores the overshoot of the start and end positions past the text length in `check0` and `check1`. Readers have to work out what each one means. The parameter and the variables should be renamed to describe their roles, and behaviour should stay exactly the same.

In `TryPatch` the `TextPatch` parameter is named `cc`. That name says nothing, and it does not match the doc comment, which talks about the range and the patch. I'll rename it to `patch` and update every use: the range lookup, the empty-text check, and both `Insert` calls. Because C# callers can pass arguments by parameter name, a caller that writes `cc:` would break. I should search the project for that before renaming. Renaming the `this string text` extension method's parameter does not affect ordinary calls.

In the index-range method, `check0` and `check1` hold `start - text.Length` and `end - text.Length`. That is how far each computed index goes past the end of the text. The method fails when either is positive. A value of zero maps the index to `text.Length`, so the end of the text is a valid position. Otherwise the raw index is used. I'll call them `startExcess` and `endExcess`. Every comparison, the early return with both outputs set to zero, and the final assignments stay the same. Nothing else needs to change. The existing tests should pass as they are, though a test on the edge cases would guard against accidental changes: an index exactly at `text.Length`, an index one past it, a patch with an empty `Text` over a range longer than one character, and `TextPatch.None` returning false.